The core library, the Outlook add-in and the tray program each carry their own names for the application states and the menu commands, and the core's shared helpers class is internal, so the other two cannot use it. The add-in and the tray program should build against the core's state and menu definitions with the names they already use, and those values must mean the same thing on both sides of the process boundary. The menu definition also needs to cover the entries that only the add-in's menus have, such as quick start, purchase, licence key and report.

Today this file declares Globals as an internal, non-static class that holds the account-state and settings tables. Another file in the same namespace declares a public static Globals with the registry, logging, icon and help helpers. Both feed one namespace, and the new ERUtils and WarningMessageBox helpers already call Globals.Lang and Globals.logError from code meant to be shared. I make both declarations public static partial so they merge into one type that the add-in and the tray program can see. For that to compile, every member on this side has to be static, so I still need to check its members. The other file now writes System.Windows.Forms.Application.ExecutablePath in full, probably so the name does not collide with something else once the two halves merge.

For the application-state enum I could rewrite the tray program to say Ready, AddinCommNotConnected, ActivationInitFailed and TrailIsOver. Instead I add its spellings as aliases: Normal, NotConfigured, FatalError_Init1 and FatalError. Each alias has the same underlying value as the core name, so a value passed between the processes reads the same on both sides, and the existing callers need no edits. I put the aliases after Terminating with explicit initializers so no existing member changes its number.

The menu enum gets the same treatment. The real new entries, Menu_Current, Menu_SettingsMenu, Menu_QuickStart, Menu_Purchase, Menu_LicenseKey and Menu_Report, go after Menu_Debug, so every value already in use keeps its number. The many spellings the add-in and the tray program use, such as MANAGE_FILTERS_MENUITEM, Filters and Filter, all map explicitly onto one Menu_ entry. Since every alias has an initializer, none of them pushes the implicit numbering forward. There are costs to aliasing. ToString on an aliased value may return any of its names, so nothing should depend on that text. Enum.GetValues now returns duplicates. A switch with two aliases of the same value as separate case labels will not compile, so I have to check the add-in's and the tray program's switch statements.

A test should pin down the numbers, because they cross the process boundary. It should check that each existing Menu_ member and each app state keeps the value it had before. It should check that each alias equals its core member, for example Normal equals Ready and EnableAutoForwarding equals Menu_AutoFwd. It should check that the six new menu entries get values after Menu_Debug that do not clash with anything else. Enum.Parse on a tray-program spelling should return the core value.